The wrapper and custom marshaler for IParticleChannelNewW are full of casts that do nothing: null compared against a typed null, null returned as (object) null, new wrappers cast to object, and the shared instance cast to ICustomMarshaler before it is returned. This noise makes simple null checks and lazy singletons look subtle, and it hides the few casts that do matter. Please make this code read plainly, with no change in behaviour. The sibling particle-channel wrappers (Map, Point3, Mesh, MeshMap and others) have the same clutter and should end up looking the same.

The code does simple things. The conversion helper returns null for a null managed value. Otherwise it casts managed.Implementation to IUnmanagedContainerIParticleChannelNewW and asks it for the native pointer. MarshalManagedToNative maps null to IntPtr.Zero and casts anything else to IIParticleChannelNewW, so a wrong type throws InvalidCastException. MarshalNativeToManaged maps IntPtr.Zero to null and otherwise wraps the pointer in a non-owning IParticleChannelNewW. GetInstance ignores its cookie and lazily creates one shared marshaler. Almost every cast on these paths is redundant: upcasting to object or ICustomMarshaler is implicit, and a typed null assigned to a field of that same type is just null.

The one cast I need to think about is the typed null in the equality check. Writing managed == null could pick a different operator than a comparison against a cast null. The parameter is probably the IIParticleChannelNewW interface, and an interface here carries no user-defined ==, so both forms should be plain reference comparisons. I'll confirm that before relying on it. The object-typed check in MarshalManagedToNative is a reference comparison either way. I am deliberately keeping the casts that carry meaning: the cast to IUnmanagedContainerIParticleChannelNewW, the cast to IIParticleChannelNewW, and the pointer casts. Those are where the failure behaviour lives. I'm also leaving the explicit static-constructor assignment and the unlocked lazy creation in place, because changing them is not part of this cleanup.

The Map, Point3, Mesh and MeshMap wrappers and the other sibling files need the same edits so they stay uniform. Tests should check that null goes to null and IntPtr.Zero, that IntPtr.Zero comes back as null, that a non-null pointer gives a wrapper, that a wrong managed type still throws InvalidCastException, and that GetInstance returns the same object on repeated calls.